The graph paint handler is hard to read and risky to edit. Its two pens are called Pen1 and Pen2, which says nothing about what each one draws. In the Y-axis tick loop, the variable named deviceX actually holds the pixel row and deviceY holds the left edge, so a comment has to warn readers that the names are wrong. Anyone touching the tick or label drawing can easily swap coordinates by mistake. The code should say what it means, and the rendered output must stay exactly as it is now.

OnGraphPaint creates two black pens, Pen1 and Pen2, and disposes both at the end. Pen1 draws only the rectangle around the plot area. Pen2 draws every tick mark on both axes. Nothing about the pens differs except how they are used, so the names carry no information. I want to call them framePen and tickPen. That matches their roles and makes the final Dispose calls read naturally.

The real hazard is in the Y-axis loop. There, deviceX is computed as the plot bottom (PlotTop plus PlotHeight) minus the scaled offset, which is a vertical pixel position. deviceY is set to PlotLeft, which is horizontal. Both are then used consistently with their swapped meaning. The label point is built from deviceY minus labelWidth for x and deviceX minus half the TickLength for y. The tick lines use deviceX as the y coordinate at both ends. So the drawing is correct today, but only because every use is wrong in the same way. The comment beginning "Despite its name this is the pixel row" exists only to apologise for that. The X-axis loop already uses deviceX and deviceY with their natural meanings, so the two loops currently contradict each other.

The fix is to swap the names in the Y loop and update every use to match. deviceY becomes the flipped vertical position and deviceX becomes PlotLeft. The label is placed at deviceX minus labelWidth horizontally and deviceY minus half the TickLength vertically. Both tick lines run horizontally at height deviceY. I could instead just fix the comment or introduce fresh names such as tickRow. But reusing deviceX and deviceY with their true meaning makes the two loops parallel, so a reader compares them line by line without a translation step. The comment then only needs to explain the axis flip, so I trim the apology from it.

This is a pure rename. Each expression must produce the same value as before, just bound to a different name. The place to be careful is the DrawString PointF argument order, x then y. After the swap the first argument must still be PlotLeft minus labelWidth and the second the row minus half the TickLength. Otherwise the labels would jump across the plot. The flip arithmetic, the integer cast on the scaled offset, and the tick lengths all stay untouched. The loop bounds and the ScaleDX/ScaleDY accumulation are outside this edit.

Nothing outside the method should need to change. The pens and coordinates are locals, and CurveRenderer.PaintCurves receives only the control, the event args and Curves. The pens are still created and disposed manually rather than with using blocks. Converting them would be reasonable, but it is a separate change from naming, so I leave the lifecycle as it is.

For verification, the meaningful test is that rendering is unchanged. I would paint the control into a bitmap before and after at a fixed size, font and scale, and compare pixels. It should include a case with several Y ticks so a swapped label or tick position would show up. Checking that Y labels sit to the left of PlotLeft and Y ticks span from PlotLeft inward and from the right edge outward pins down the specific mistake this rename could introduce.